The crash handling, position-shifting, driving and engine-sound code in CarController is hard to read and review. Local variables have meaningless names. Values are pushed through chains of throwaway assignments. Some casts and locals serve no purpose, and there are expressions like subtracting zero. Anyone tuning steering, gears or crash behaviour has to decode each block before they can change it. Please clean these methods up so the intent is readable. Gameplay must stay exactly the same: positions, speeds, physics constraints, sounds and timings should behave as they do now.

The collision handler, floatingproblemz, the per-step driving code, the steering method and EngineSound all do simple things in an opaque way. The hit handler keeps the wreck in a local called carte. It builds the spawn position from two separate floats, bx and by, into posxb. It moves the traffic car's parent 500 forward on z through a chain like fsa.z = bv = szc followed by parent.position = bw = fsa, and the extra locals bv and bw are never read. The same pattern shows up in floatingproblemz (dtj, dtk, br, bs), in the driving step (gsbweier, cb, cc, and posxcv, cf, cg) and in the steering method (posxcu, cl, cm). None of these intermediates are needed. Each one is just "copy the position, change one component, assign it back".

This is purely about readability, so I want every change to keep behaviour identical. I'll rename to describe roles: clone and clonepos for the wreck, movedParentZ and movedParentPos, floatTargets and shiftedPos, drivenPos, steeredPos, helperPos, and lowerGearSpeed and upperGearSpeed for the band edges in EngineSound. In each case I keep the read, modify one component, write back pattern and drop the dummy targets. I could collapse these into single-line Vector3 constructions, but keeping the copy-then-modify shape keeps the evaluation order obvious and leaves the other two components untouched. That way review stays easy. Some names I'm choosing, such as carrotiongotox for the pitch term and Letztenframeanderi for the forward-step value, are not very polished. That is acceptable as long as they are used consistently.

Dead code goes. The local geschwindigkeit in floatingproblemz is assigned from speedy and never used. The temppichgh declaration in EngineSound is set to default and never read. The two zero floats posgselb and posgselbd only exist to build a vector whose z is then compared, so I can write new Vector3(0, 0, transform.position.z) directly. In the gas branch, gearacc is declared with default and immediately overwritten, so one initialised local is enough. gearacceleration[0] = 0.8f - 0 becomes plain 0.8f, which is the same value.

Some casts need care. Instantiate on a Transform already returns a Transform through the generic overload, so the cast on the clone is redundant. The cast on the explosion instance is only redundant if explosion1 is declared as a GameObject. I'll need to look at that field, because if it is typed as Object, dropping the cast won't compile. Likewise, removing the (int) casts on spiel.ldown and spiel.rdown assumes those fields are already int. If they are float, I'd have to keep the cast, so that needs a check in the spiel class.

Edge cases are mostly about order and aliasing. speedy must still be computed from lastPosition before lastPosition is overwritten. The addgas step must still happen before the Lerp toward SteerHelper reads transform.position.x. In floatingproblemz, stopskid and the coroutine stay inside the loop exactly as they are. The contacts loop still spawns explosion1 only when speedy is above HIGHSPEED * 0.4f, and otherwise rauch. The clone is still named "car(Clone)" by Unity, and the second branch matches on that name, so renaming the local doesn't affect it.

Since nothing is meant to change observably, a test should compare behaviour before and after. After a hit, the parent should sit 500 further on z and the wreck should spawn 1 unit ahead. The wreck should have its z and y position frozen and be destroyed after 15 s, and addgas should reset to 0.4. Crossing distance 9200 should shift every FLOATPROB transform back by 9200 on z. speedy, the steering helper's x, and the engine pitch formula 0.65 times the band position plus (gang + 1) times PITCHFAKTOR should come out the same for a recorded input sequence.